The monitoring results list is out of step with the rest of the app. It takes axis names (east, north, elevation), axis order and the number format for dX/dY/dZ from a coordinate-system object that belongs only to monitoring. Other screens now take these from the document's shared coordinate options and formatting. So a project can show one set of axis names or one decimal format here and another elsewhere. The result list should use the shared settings for labels, order and difference values, and should still show each session's date in local time.

The adapter that fills the monitor result rows gets everything coordinate-related from `Document.fMonitorCoordSys`. Its `fMonitorCoordSysItem` gives `CoordOrderXY` and the `EastName`, `NorthName` and `ElevName` labels. `NumberToCoordString` formats `mChild.DX`, `DY` and `DZ`. Elsewhere in the codebase these same concerns now come from the document's `LineStore`. Examples are the free-station display in the TPS code, the ASCII exporter and the survey point report. They read axis names and `CoordOrderXY` from `LineStore.CoordinateOptions` or `LineStore.Coordinates` and format values through `LineStore` methods. This screen is the odd one out. That is why its labels and number formatting can drift from what the user configured for the project.

My fix is to point every lookup in this adapter at `Document.LineStore`. Labels and order will come from `LineStore.CoordinateOptions`. The three difference values will go through `LineStore.FormatDistanceAlt`. I am choosing a distance formatter on purpose, not a coordinate formatter. dX, dY and dZ are displacements between measurements, not positions. They should follow the project's distance precision, not its coordinate precision. I could keep a thin wrapper on `fMonitorCoordSys` that forwards to the line store. That would still leave two paths to the same settings, so I prefer to read `LineStore` directly, as the neighbouring files do.

The axis-order logic has to stay intact. With `CoordOrderXY` true, the first column is labelled with the east name and shows DX, and its icon follows `DXInTolerance`. Otherwise the first column is labelled north and shows DY, and the icons swap with the values, so each icon sits beside its own number. The comments in the code say the label block and the value block must use the same order. Both read `CoordOrderXY` separately, so both must read it from the same new place. If they didn't, a project could get east labels over north values. The dZ label and value sit outside the order switch and take only the formatter and source change.

The branch for a point that was not calculated shows the "none" label and blank icons. It does not format numbers, so only the labels above it are affected there. The session header is another case. `lbDate` is built from `mGroup.Date.ToLocalTime()` as a short date plus a long time, inside a `try` with an empty `catch`. The `DateToStringShort`/`TimeToStringLong` extension-style calls probably no longer resolve as extensions. I will call them as static members on `MIRITIA.Core.Common` with the same local-time argument, so the text stays the same. Because of the empty catch, a failure here would leave the label blank silently rather than crash, so I need to check it by eye.

Other places still need a look. Any remaining users of `fMonitorCoordSys` in the monitoring code may need the same move. If nothing else uses it, whether it should stay on the document is a separate question. The same goes for other callers of the old date extension methods.

A test should fix both values of `CoordOrderXY`. For each, the label text in the first two columns should have the "d" prefix and the configured axis name, and the value and tolerance icon under each label should belong to that axis. The difference values should match what `LineStore.FormatDistanceAlt` produces for the project's distance settings. Renaming an axis in the shared options should show up in this list. The session date should still appear in local time as a short date and a long time.